The report proxy's asynchronous RefreshBenChgParam wrapper calls the service but returns no data, so callers never receive the zip file, output file name, JV/DP save messages or CSV file name the service now produces. The completion result should carry all of them.

Today the wrapper calls base.Channel.RefreshBenChgParam with vBenCharParam, cOptionName and LDDalvezoBranch. It discards everything and sets results to an empty object array. The service contract for this operation probably now returns a Model.clsZipFile and adds out parameters for tcOutputfile, SaveFile, jvSaveFileMsg, dpSaveFileMsg and CsvFileName. If so, the old call no longer matches the channel signature, and even when it ran, the data was lost. The neighbouring proxies are being moved to out- and ref-parameter signatures in the same way. I declare locals for the outs, keep the returned zip file, and pack everything into results in a fixed order: return value first, then the outs in the order the channel call takes them. The existing try/catch error path stays as it is.

The completed-event args class, and any caller that reads results, still need a look so their indexes match this order. A test should check that each slot holds the value the channel gave back.